Saving settings writes the login password into the ini file as plain text, where anyone opening the file can read it. It should no longer be stored readable, and passwords already saved the old way must still load. Separately, when the daily exit fires, strategy startup runs again and starts a second clock loop beside the one already running, so timing work happens twice. Failures while saving app settings vanish without a trace and should appear in the log. The custom-drawn combo box also creates drawing objects on every item and never releases them.

Today `catchStrategyDate` starts a new background thread on `catchCurrentTime` every time `b_switch` is true. The clock loop calls `catchStrategyDate` itself at the daily exit and keeps running, so after the first exit there are two clock threads, then three. Nothing records that a loop is running; `runCurrentTime` is simply overwritten. I'll add a static flag, `is_RunCurrentTime`, that is set just before starting the thread and checked first, so a call while the loop is alive only logs and carries on with the rest of the startup. When the loop exits its while, it has to clear the flag before `runCurrentTime.Abort()`, so the next `catchStrategyDate` can start a loop again. Checking `runCurrentTime.IsAlive` instead is tempting, but the loop awaits `Task.Delay`, so the thread ends at its first await and `IsAlive` would read false while the loop still runs. A test should grab the thread from `runCurrentTime`, call `catchStrategyDate` on the UI thread while the clock runs, and assert the same thread instance is still there.

The password goes through `initSetup.IniWriteValue` as `txPw.Text.Trim()` and comes back raw in `iniFiles_Read`. I'll route it through two new helpers in the `Encryption` class, `UserProtect` and `UserUnprotect`, using the current user's data protection scope with Base64 text so the ini stays a text file. The important edge is existing ini files: they hold the password in plain text, and `UserUnprotect` must hand back its input unchanged when decoding or unprotecting fails, so users aren't forced to retype. A later save then rewrites it protected. The username stays as it is. The settings test should keep asserting the textbox shows the original password after reload and additionally assert the raw `edpw` value read from the ini differs from it.

In `updateAppSettings` the catch is empty, so a failed `configFile.Save` or refresh is invisible. Logging `ex.Message` through `Log` with a method prefix is enough; the behaviour otherwise stays the same and nothing is rethrown.

In the combo box DrawItem handler a `SolidBrush` from `cb.ForeColor` and the `StringFormat` are created per item and never disposed. The brush variable can be reassigned in the selected-state branch, so disposing `itemBrush` after drawing might release something the handler doesn't own. I'll keep the created brush in its own variable, `foreBrush`, start `itemBrush` from it, and dispose `foreBrush` and `sf` after `DrawString`. I still need to check whether the selected branch creates its own brush too; if so it needs the same treatment.

Other work lands alongside this in the ladder window bounds, the futures floor calculation and null grid cells, with tests already written for those, so the clock test goes into the existing daily-exit test before the exit is triggered.